A driver card whose driving licence number field is padded with 0xFF bytes gets no licence record at all. The whole EF_Driving_Licence_Info record comes back null. The spec defines 0xFF as padding for that field, so such cards should give the trimmed number.

The licence number parser runs ValidateIA5String first, and it rejects any byte above 127. The FormatException it throws is caught by Parse, which then returns null for the whole record. So the later checks never run. One treats an all-0xFF/NUL/'?' field as empty, and the other trims 'ÿ' from the ends. The padding handling the code clearly intends is unreachable. The fix belongs in the validator: let 0xFF through and keep rejecting every other byte above 127. I'd rather not strip the padding before validating, because trimming already deals with it afterwards. The IA5 helper in the card identification parser has the same check and says it follows the licence rules, so it gets the same change. Its summary and the comments need updating too.

For the test, I take the real driver card file and replace the last five bytes of block 0x0521 with 0xFF. Then I assert that DrivingLicenceNumber reads "B072RRE2I55". Other high bytes should still fail.